The xunit test methods in this file carry "J<number>_" prefixes, such as J6_ and J17_, in front of otherwise descriptive names. The numbering is unclear, isn't unique (J12 appears twice across the test classes), and clutters test output. Test names should read as plain descriptions of behaviour.

OnlineTests has two facts, J6_TheMenuListsLocalDownloadedAndServerLevelsAndPlaysThem and J17_ServerListDownloadShareOverwriteAndRefusals. The sibling test classes use the same scheme. MenuTests has J1 to J5 and J7, and also has a J12. LevelTests runs J8 to J14, and EditorTests has J15 and J16. J12 shows up in both MenuTests and LevelTests, so the numbers don't work as a stable ordering or index. What each test checks is already fully stated by the descriptive part of its name. Renumbering would only keep a scheme nobody relies on, so I'll drop the prefix and keep the descriptive tail unchanged.

This is a pure rename. The [Fact] attributes and the bodies stay as they are. The renames go across all four test classes at once so the convention stays consistent. Anything that filters tests by name, like a run script or CI filter, probably needs a check for "J" patterns. No new test is needed. The suite should still discover and pass the same number of facts under the new names.